The traversal pushes node lists and token lists onto its owner stacks through explicit casts to ICodeModelNodeOwner and ITokenOwner. If a list type ever stops being one of those owners, nothing catches it when the project is built. The walk just fails at run time with an invalid cast partway through. I want the compiler to enforce that every list pushed as an owner really is one.

Right now each visit method pushes its collection with a cast, for example `_stk.Push((ICodeModelNodeOwner)codeModelNodes)` and `_tokenStk.Push((ITokenOwner)nodeList)`. The cast means the compiler accepts any list type, and the owner contract is only checked when that particular push runs. The combined node-and-token case pushes the same object onto both stacks. The token-only list pushes just the token stack, so nodes reached from its tokens keep seeing the outer node owner. Both of those behaviours must stay as they are.

My fix is to make the list types declare the owner interfaces they actually fulfil, probably in the files that define those collections. Then I can drop the casts and pass the lists straight to `Push`. The stacks are probably typed on the interfaces, so a list that lacks one will fail the build rather than the walk. I'm leaving the `(ICodeModelNode)_stk.Peek()` casts for ParentNode alone; that is a separate concern. A test should walk each list kind and check two things. First, that ParentNode links to the enclosing node. Second, that tokens in a token-only list get the list as their owner, while nested nodes keep the outer owner. Null entries and a null Items collection should still be skipped without error.